The help pictures never get marked as seen, so the help screen returns on every launch. Pressing Next past the final picture also throws. The last picture should end the help for good and offer the button that leaves it, instead of a Next that breaks.

Start hides Help_Scree and B1 only when PlayerPrefs "image" is 1. Nothing ever stores that value, because the `Count == 6` block in the Next handler is empty. Each click deactivates Images[Count], increments Count and activates the next entry. Nothing stops it at the end, so one click too many indexes past Images. The hard-coded 6 probably does not match the real number of pictures either.

I'll compare against Images.Length - 1 so the bound follows the array. When Count reaches the last index, the handler stores "image" = 1, hides Nxt_Button and shows Nxt_Button2. Storing the pref also closes the handler's guard (GetInt("image") == 0), so any further click does nothing and Count + 1 can no longer overrun Images.

A test should click to the last picture and check three things: it is shown, the Next button is hidden, and "image" reads 1. A fresh start with "image" set to 1 should skip the help screen.